Clearing the stored device information (serial number, licence) also cuts each device off from its live TCP connection. After a reset, terminals that are still connected should keep their connection. Only the identifying details should be forgotten, so scanning keeps working without a reconnect.

WyczyscInformacjeoUrzadzeniach rebuilds the Lista by creating a fresh Sprawdzarka for every existing entry and copying only AdresIp. Its summary says it drops the serial number, licence and connection references. That last part is the problem. The new object's tcpClient and threadClient are left at whatever a new Sprawdzarka starts with, probably null. The socket and the thread serving that terminal then lose their link from the list, even though the terminal is still connected. I want to keep rebuilding rather than clear fields in place, because the rebuild is the simplest way to be sure nothing else is carried over. I'll copy tcpClient and threadClient along with AdresIp, and update the summary so it says the TCP connection survives and only the serial number and licence go.

I still need to check how code that looks up devices by tcpClient behaves when it meets an entry that has a connection but no serial number. It probably asks the terminal for its information again.

A test should connect a terminal over TCP and call the clear method. Then it should check that the single entry still has the same AdresIp and the same tcpClient instance, with no serial number or licence left.